The view models no longer fit the page-model base class they inherit from: their public `ViewIsAppearing` overrides don't match its access level. They also fetch services through a separate helper instead of FreshMvvm's container, where services are registered. They should build, and should resolve the same service instances the rest of the app uses.

Right now `ClassRoomListViewModel` overrides `ViewIsAppearing` as `public override async void` and gets `IClassRoomService` through `ServiceHelper.GetService<T>()` from `SchoolApp.Base.Helpers`. The base page model probably sits on FreshMvvm's page model again, where `ViewIsAppearing` is declared protected. C# requires an override to keep the base member's access level, so the public override stops compiling. The fix is to make it `protected override`.

For service lookup I will call `FreshIOC.Container.Resolve<IClassRoomService>()` directly. I won't keep routing through `ServiceHelper`, because two lookup paths can drift apart, and FreshMvvm's container is probably where the services are registered. I still need to check that every interface used here is actually registered in that container.

The same two edits apply to every view model that overrides `ViewIsAppearing` or uses the helper: users, meals, pupils, messages, administration, classes and disciplines. Each one swaps the `SchoolApp.Base.Helpers` import for `FreshMvvm` where the helper was its only use.

Behaviour otherwise stays put. For example, a null `Content` still leaves `Items` null rather than an empty list. A test should resolve each view model, make its view appear, and confirm the service call happens and `Items` gets populated.